Across the repository partial classes, the JWT claims helper gets reached through many per-file alias properties with misleading names like httpContextAccessor, _userClaims, _helper and claimsHelper. Readers can't easily tell these all point to the same token service. Callers should use the single underlying field directly and consistently.

In DashboardRepo there is a private expression-bodied property, httpContextAccessor, that just returns _jwtToken. The resolution-time method calls ExtractTimezone and ExtractUserId through it when isExportingReportData is false. The name suggests an ASP.NET IHttpContextAccessor, but the type is actually Utils.TokenClaims.IJwtToken, and that mismatch is confusing. DealRepo's partial files do the same thing with several differently named aliases over _jwt. Since these are pass-through getters, replacing each use with the field itself changes nothing at runtime.

I'm not renaming the aliases to one shared name. In partial classes, two aliases with the same name would collide, and a third name is still indirection. So I drop each IJwtToken alias and call _jwtToken or _jwt directly. Some other aliases in those lines, such as context, stay as they are. I still need to check the remaining DashboardRepo partials and the other hidden files for leftover uses of the removed names, because any leftover would fail to compile. Existing tests for the dashboard and deal methods should still pass unchanged, and they should confirm that claims are still read only when not exporting.